The test helper that reads an open message box returns the text of every child control joined with the stored message, so assertions on the message see extra button and label text. Also, test cleanup resets the database settings list without persisting it, so the reset configuration can leak into later tests. Tests should see only the message and start from a clean configuration.

The helper finds the open "MessageBoxForm" and builds its return value by joining the Text of every direct child control of the form with spaces, then appending the private "msgbox_text" field read through F<string>. The message itself is in that field, so the joined control text (button captions, labels) is just noise in front of it. That makes checks that compare the message exactly, or that look for words also used on buttons, fragile. I'll return the field alone and still close the box afterwards.

In the cleanup block I detach the subscriber, turn off UsePassword and set DBSettingsList to an empty array, but nothing writes that state back. If ConfigurationManager reloads from the saved configuration, a later test may still see old database entries. Calling SaveConfigurationFromUI(false) after the reset persists the cleaned state. I'm assuming the false argument skips UI-driven side effects; that still needs a look. A test should confirm that the next fixture starts with no database settings.